When a charge in a legal report's charges block follows a mortgage heading ("HIPOTECA." or "HIPOTECA FAX."), the heading is lost. The regex lookbehind consumes it, so the charge's description starts mid-sentence. The charge is flagged as a mortgage only if the word happens to appear again in its own text, and the title lookup never sees the heading. Charges under a mortgage heading should keep the heading at the front of their description, should always be flagged as mortgages, and should get a title that reflects that.

Right now each match from mMatchCargas becomes a Cargas. Its Descripcion is rebuilt only for the known continuations: " posible" gets "Afecta a la " in front, "HORIZONTAL." gets "DIVISIÓN " in front, and anything else is kept as is. The mortgage heading comes just before the match in mBloqueCargas, but it is never looked at. So Hipoteca depends on mMatch.Value.ToUpper().Contains("HIPOTECA"), and ObtenerTituloCarga receives a description without the heading.

The fix is to inspect the text immediately preceding the match. I'll take mBloqueCargas.Substring(0, mMatch.Index) and match it against "HIPOTECA( FAX)?\.$" case-insensitively, anchored at the end so only a heading right before the match counts. Changing the main lookbehind regex instead would change what every match contains and could break the other continuations, so I'd rather leave it alone. When that heading check succeeds and the match isn't empty, I'll prepend the matched heading text exactly as it appears, casing and the optional " FAX" included. This check runs before the " posible" and "HORIZONTAL." branches, so it takes priority. An empty match still leaves Descripcion null. Hipoteca becomes the heading check's success OR the existing Contains check. Because the title lookup already uses the rebuilt description, it picks up the heading without further changes.

Edge cases: a match at index 0 gives an empty prefix, so no heading is found. A heading with a trailing space before the match won't match because of the `$` anchor, though a single trailing newline still will, and I should confirm that against real samples. Tests should cover both heading forms, a lowercase heading, and an empty match. They should also check that Hipoteca is true even when the body lacks the word, and that non-mortgage matches behave as before.